The gift-handling code saves stage stars with bare numbers, 0 and 1, to mean the Normal and Difficult stage sets. Nothing ties those numbers to the stage modes, so a reader has to guess their meaning, and they can drift if the mode numbering changes. The present-item request also wraps its parameters in an explicit string array. The outcome should make the intent obvious without changing behaviour.

In GiftIndex, the two branches that raise stage stars for the normal and the difficult sets each call SaveData.instance.StageSave with a literal first argument, 0 or 1. Those literals are meant to match the WorldManager.Mode values Normal and Difficult. I want the call to say that directly, so I will cast the enum: (int)WorldManager.Mode.Normal and (int)WorldManager.Mode.Difficult. I could add a separate constant table, but the enum is already the source of truth, and WorldManager's own save switch gets the same cast-from-Mode treatment. This only holds if Normal is 0 and Difficult is 1 in the enum. The old literals suggest that, but I still need to check the enum declaration, because a mismatch would write stars to the wrong set.

For the RequestPresentItem call, JsonManager.Create is probably declared with params string[]. Other call sites are dropping their explicit arrays too, so I will pass the key/value pairs inline here as well. Saved stars, the scene reload and the request parameters should all stay identical. A test should check that gifting still saves to the same mode index and that the present request sends device_id and present_id as before.